The ingredient list in the recipe details component loops over the recipe's ingredients with a one-letter variable named `i`. In the rest of the code `i` usually means an index, so this loop reads badly. It is also easy to misread when scanning the render code for name, note, "after step" number, scaled quantity and the weigh icon. We want the loop variable to have a descriptive name so the rendering logic is obvious at a glance. The rendered output and the behaviour must stay exactly the same.

Today the render tree code walks `_recipe.Ingredients` with a loop variable of type `RecipeIngredientDto` named `i`. For each ingredient it builds a `row-item` div. Inside that it writes the name. It adds a muted note only when `Note` is not null or whitespace, and a "na stap" line only when `AfterStep > 0`. It then puts a strong element holding the quantity, scaled by `RecipeScaler.Scale` with `_factor` and formatted through `QuantityUnitInfo.Format`. Finally it adds a scale icon when `Weigh` is true. The name `i` conveys nothing, and in a long `BuildRenderTree` method it looks like a counter.

I'll rename the variable to `ingredient` and update every use inside the loop body: the name, the note check and content, the `AfterStep` check and content, the quantity and unit arguments, and the `Weigh` check. Pulling the row rendering into a helper method would also make it clearer. But that would touch the sequence-number layout of the builder calls, which is more change than a readability fix needs. A plain rename keeps every sequence number, attribute and condition identical.

The main thing to check is that I don't miss a use of `i`. The compiler would catch any leftover reference once the declaration changes. I also need to make sure the new name doesn't clash with another local in the method; that still needs a quick look. Nothing outside this loop changes. No test needs new behaviour pinned down. At most, a render test of an ingredient with a note, an after-step value and the weigh flag set should produce the same markup as before.